Several moving-average and rolling-window helpers throw an index-out-of-range exception on short input instead of just producing no values. The exponential average fails on a series with a single bar. The linear-weighted average, the unshifted average variant and the period max/min helpers fail when the computed start bar is earlier than the first complete window, for example on a series shorter than the period or with a shift that moves the start toward zero. Callers feed these from live or freshly loaded data, where short series are normal. Short input should yield empty or partial results, not an exception.

The exponential helper gets its start from AddShift, floors it at 2 so that maxIndexArray - 2 is never negative, then skips leading NaN values by reading currentSeries[maxIndexArray - 1]. On a one-bar series the floor sets the start to 2, so that first read is at index 1 and throws. An empty series fails the same way. I want to return early when the start is past the end of the series. That covers the one-bar case and any start beyond Count, and the result stays empty. I leave the NaN-skipping loop alone, including its comment about running off the end when the whole tail is NaN. That is a separate behaviour and not part of this fix.

The other helpers, Lwma, the variant with no - 1 on AddShift, GetMaxValueForPeriod and GetMinValueForPeriod, clamp the start only at 0. In Lwma the inner loop reads currentSeries[i - j] for j up to period - 1, and its own comment says an index below period - 1 reads below zero and throws. The other three probably look back over the window in a similar way, which I still need to confirm in each body. The fix is to raise the lower clamp from 0 to period - 1, the first bar where a full window exists. I could add a bounds check inside each inner loop, but that adds a branch to every read. It would also force a choice about what a partial window means. The clamp leaves the window code untouched and just starts where it is valid. When Count is less than period, the outer loop does not run at all, and that is what I want.

One consequence is that bars before period - 1 are no longer written where they used to be. Those writes only happened when the start landed early, and that path threw anyway once i - j went negative. Even so, I should check how array is sized and pre-filled by the callers, so that the unwritten leading bars carry the expected placeholder and do not shift the alignment of the later bars. The Lwma comment also needs updating, because it should describe where the first bar now is and stop warning about the throw.

Tests should cover the exponential helper on empty and one-bar series, expecting no exception and no output, plus a two-bar series that still produces values. For each windowed helper, they should cover a series shorter than the period, a series of exactly period bars, which should produce one value at index period - 1, and a shift that pushes AddShift below period - 1. Results on long series should match the current output bar for bar.